When an archive or project is opened with a path that uses forward slashes, such as the paths built on a non-Windows system or by the test setup, the program gets the folder and file name wrong. As a result, the archive path, the backup name and the print name come out wrong. The database compaction step also creates its JRO engine through a class-id lookup, which is fragile. Paths using either separator should split correctly, and compaction should obtain its engine in a plain, direct way.

Today ApriArchivio sets MyPathArchivio with MyLeft(NomeArchivio, InStrRev(NomeArchivio, "\")). The code that sets My_File_BK, My_Path_BK and the print name does the same with NomeDataBase. If the path contains only "/", InStrRev returns 0. MyPathArchivio and My_Path_BK then become empty. My_File_BK and name become the whole path, so My_Nome_BK and Opera_Stampa hold the directory as well. A test environment that builds its folder with Path.Combine on a system whose separator is "/" hits exactly this.

The smallest fix keeps the existing MyLeft/MyRight/InStrRev style. It only searches a copy of the string in which "/" has been replaced by "\". The position found is still applied to the original string, so the text returned keeps its original separators. A path that mixes both separators splits at whichever one comes last. I could switch to Path.GetDirectoryName or Path.GetFileName instead. That would change the trailing-separator behaviour that MyPath and MyPathArchivio rely on, because those values keep the final separator. Windows-style paths behave exactly as before. The same expression is repeated in the recent-file menu handlers, in Indice when it derives NomeOpera, and in the print-label text, so those places need the same treatment to stay consistent.

For compaction, the code currently gets a type with GetTypeFromCLSID and uses Activator.CreateInstance and CType to reach JRO.JetEngine. I'll write New JRO.JetEngine instead, which says the intent directly. MyA is probably left unused after that, and it still needs a look. A test should open an archive and a project from a temporary folder built with Path.Combine. It should then check that MyPathArchivio ends with that folder's path and separator, and that My_Nome_BK and Opera_Stampa equal the bare base name before the first dot.